When a Python program is debugged in the MI2 mode, the debugger command line leaves out "--args". The debugger then treats the wrapper, the debugged program and its arguments as options of its own instead of passing them to the program. Those arguments should reach the debugged program in both modes.

In PythonDebugSession the command is built with string.Format. Placeholder {4} holds the mode-specific options and comes first. It is followed by the quoted PythonExecutable, then the wrapper's quoted arguments, the DebuggedProgram and the ProgramArguments. The comment just above it says "--args" must come last among the options so that everything after the executable goes to the program. In the non-MI2 branch {4} is "--interpreter mi --args", which keeps that rule. When mi2 is true, {4} is an empty string, so "--args" is dropped entirely. The debugger then probably reads the wrapper arguments and program arguments as its own switches, or ignores them.

The fix is to make the mi2 case produce "--args" instead of the empty string. I still leave out "--interpreter mi" there, since that mode presumably sets up its interpreter elsewhere. I'll keep the single format string rather than splitting the two cases, so the argument ordering stays in one place. A test should build the command with mi2 true and check that it begins with "--args" followed by the quoted executable. It should also check that the non-MI2 string is unchanged.